When a push notification reports a message id higher than anything the server actually returns, loading new messages spins forever: each page comes back with nothing newer, yet the loop keeps fetching. It should stop once a round makes no progress, while still following newer pushes.

The loop calls LoadNewMessagesImpl repeatedly and exits only when CurrentMaxId reaches _state.PushedMessageId. That exists so one push covering more than a page gets fully caught up over several rounds. But if a page yields no newer id, say because the pushed id refers to a message that never shows up in the results, the condition never becomes true and the loop keeps hitting the server with no end.

I'll take a snapshot of CurrentMaxId and, under the _state lock, of PushedMessageId before each load. After the load, I also break when CurrentMaxId did not rise above that snapshot and PushedMessageId is unchanged. Requiring the pushed id to be unchanged matters: if a newer push arrived during the load, another round is justified even when this page was empty. I prefer this to a fixed retry cap, because a cap would either cut off legitimate multi-page catch-ups or still burn wasted rounds. A test should pin down that a stalled page ends the loop, that multi-page catch-up still finishes, and that a push arriving mid-load triggers one more round.